The window tests can only run code on an STA thread and report what it threw. They cannot get past any dialog the application opens. A test that clicks a button which shows a modal fee dialog or a message box blocks in that modal loop, and Run waits on the thread forever. That hangs the whole test run. We want tests that walk through the deed editor end to end: fill the fee dialogs, answer message boxes and read their text, find controls and toolbar buttons by name, and let timers and painting run. A stuck test should fail instead of hanging.

Today Run starts an STA thread, catches whatever the test throws into a local, joins without a limit and rethrows. That is enough for code that never opens a modal window. Once a test calls PerformClick on something that does ShowDialog or MessageBox.Show, the thread sits in the dialog's modal loop and nothing on that thread can reach the dialog. The test author can't write "fill this dialog" after the click, because the click never returns. So the dialog has to be driven from inside the modal loop itself. A System.Windows.Forms.Timer created on the test thread ticks inside any modal loop on that thread, so that's the hook.

I'll add Gdy<T>, which arms a 50 ms timer. The timer polls Application.OpenForms for the last visible form of type T that fits an optional condition, stops and disposes itself, and runs the action once. An exception thrown in a tick can't propagate to the test's try/catch in a useful way. So the error goes into a shared static field, and the form is closed so the modal loop unwinds. That's why blad moves from a local to a static, and why the catch in Run only records the first error: the error from a tick is the real cause, and anything thrown afterwards is fallout. A static field means tests must not run Ui.Run in parallel, which is acceptable for window tests. Message boxes are a private MessageBoxForm class, so Komunikat matches by type name, reads the private msgbox_text field by reflection, and sets DialogResult to close it with the chosen answer. That reflection depends on framework internals and should fail loudly if the names differ.

Run also gets a bounded Join of three minutes that throws a TimeoutException. The thread is made a background thread so a stuck dialog doesn't keep the test host alive. Small helpers round it out. Znajdz finds a control by name recursively and insists on exactly one match. Przycisk gets a ToolStrip item by strip and item name. Czekaj pumps DoEvents for a while, so timers and painting get to run outside a modal loop.

The deed tests use all of this. They open the Dodawanie panel, fill PricesForm through a timer armed before each click, and confirm the deed. A test of the helper itself should check three things: a timer-driven action fills and closes a dialog, an exception thrown in that action surfaces from Run instead of hanging, and a message box's text is handed back.